The WndProc override on the StubUCTurntable fake throws a NullReferenceException when no replacement delegate is set, base handling is off, and the test never assigned an InstanceBehavior. The override should fall back to the ambient stub behavior, as other fakes normally do.

In StubUCTurntable's WndProc, the path that runs when no delegate is configured and base calls are disabled reads InstanceBehavior from the IStub interface. It then calls ValueAtEnterAndReturn on that value directly. There is no null check, so an unconfigured stub crashes with a null reference instead of letting a behavior decide what happens to the message. The fix is to coalesce a null InstanceBehavior to StubBehaviors.Current. That is the ambient default the Fakes framework provides, and it keeps the rest of the call unchanged.

I prefer this over guarding and silently returning. A silent return would bypass whatever the current behavior is meant to do, such as throwing NotImplemented or defaulting the value. The behavior still receives m by reference, so it can still modify the message for the caller. A test should leave InstanceBehavior unset, set StubBehaviors.Current, send a message through this path, and confirm that the current behavior is the one invoked.